The ZigBee device-type checks in the configuration code use bare numbers such as 5, 15 and 19 to tell wireless and slot-mounted remotes, power supplies and IBR devices apart. These are hard to read and easy to get wrong. They should refer to named device types, with unchanged behaviour.

The sensors slot list is filled with slots 1 to 4. Then every row of _ZigBeeTable whose DeviceType, read as a short, is between 15 and 19 inclusive is added by its ID and Name. Nothing explains that 15 to 19 is the IBR family: the wireless IBR device plus its four slot variants. The same kind of magic numbers appears in DeviceType2Slot and in the default DeviceType for new rows. I am replacing all of them with members of EZBDeviceType. For this range that means EZIBR_WIRELESS_ZBDEVICE as the lower bound and EZIBR_SLOT4_ZBDEVICE as the upper one.

The bounds stay inclusive. The wireless IBR type must still be listed, so the lower bound is the wireless member and not EZIBR_SLOT1_ZBDEVICE. This differs on purpose from DeviceType2Slot, which begins at slot 1. The short values are compared against int casts, which promote without surprises.

I still need to confirm that the enum values really are 15 and 19 for these members, and that the slot members are consecutive. Otherwise the list quietly changes. The comment above the loop still mentions 15 to 19, so it should stay consistent with the enum. A test should check that types 15 through 19 appear in the list and that 14 and 20 do not.